The block in BranchCFG that launches CentralInstallConfig.exe and waits for it stores the start info and the process in variables named `p` and `ps2`. These names say nothing about what they hold, which makes the launch-and-check-exit-code logic harder to read. They should get descriptive names, and the behaviour should stay exactly the same.

Today, when CentralInstallConfig.exe exists next to the entry assembly, the code builds a ProcessStartInfo called `p` and sets its file name, working directory, CreateNoWindow and a normal window style. It wraps that in a Process called `ps2`, starts it and waits for it to exit. If the exit code is non-zero it returns. Otherwise it sets `configured` to true. The logic is fine. The trouble is the names: `p` is a one-letter name, and `ps2` hints at a numbering scheme I see no sign of, so a reader has to trace assignments to learn what each one is.

I'll rename `p` to `startInfo` and `ps2` to `configTool`. That matches the executable being launched and reads naturally at the ExitCode check. I'm keeping the explicit ProcessStartInfo setup rather than collapsing it into Process.Start, because that would change how the code is built, not just its names, and this should be a pure rename. Both variables are locals inside this if block, so nothing else has to change. No new test is needed. At most I'd check that it still builds and that a non-zero exit from the tool still leaves `configured` false.